The treatment controller cannot drive the treatment view for tooth works, workflow advice and job data. Today the view contract only lets the controller assign the patient, practice, technician and production mode; it cannot read them back. It also has no way to show or clear tooth works, mark the tooth being edited, find a tooth's neighbours, or show the next-step advice. Textual parameters, custom info fields and project file details cannot be passed in, and connector clicks and custom field edits are not reported back. The contract needs to cover all of this so the controller can run the treatment workflow through the view.

Right now `ITreatmentView` is thin. `Patient`, `Practice`, `Technician` and `ProductionMode` are set-only. There are `ShowDialog`/`UnSetDialog` for hosting dialogs, plus two events: one for textual parameter value changes and `DieDescriptionChanged`. The workflow-advice code in the treatment controller already branches on `_treatmentView.ProductionMode` to choose between the SetPatient and SetBatchJob keys, and between the SelectIndication keys. That read cannot compile against a set-only property. So the first need is plain: add getters to those four properties.

The rest of the need comes from the tooth-work and job-data parts of the controller, which talk to the view in ways the contract cannot express. The controller has to:
- mark and unmark the tooth whose restoration dialog is open;
- clear one tooth's work or all of them;
- push a list of `ToothWork` to show while leaving other teeth alone;
- ask for the distal and mesial neighbour of a tooth, which the new model helpers for bridges and connectors probably depend on;
- set the workflow advice text with its help key;
- hand over the textual treatment parameters, custom info fields with their history provider, `WorkParamsInfo`, the both-jaws flag and the project path and id;
- read back the notes.

The view in turn has to tell the controller when a connector is clicked or a custom field value is edited.

I could have the controller keep its own copies of the production mode and the patient data, instead of reading them from the view. There is a `CurrentProductionMode` elsewhere, so that pattern exists. But the advice code already reads the view, and a second copy is one more thing that can drift out of sync. I would rather keep the view as the holder of what it displays, make those properties readable, and extend the one interface. A separate interface for tooth works would split one screen across two contracts for no gain.

Edge cases to document in the contract:
- The neighbour lookups return null at the end of a jaw, or when there is no neighbour. Callers must handle that and not assume a tooth on each side.
- `ClearToothWork` needs both forms, one tooth and all teeth.
- `SetToothWorkList` adds to what is shown rather than replacing it, so a caller that wants a clean slate clears first.
- `Notes` is read-only and `WorkParamsInfo` is write-only, matching how the controller uses them.

The new signatures need `System.Collections.Generic` and the `DentalDB.DataAccess.Model.Treatment` namespace imported. Every class that implements `ITreatmentView` must gain the new members and the getters; that means the real view and probably any test fakes, and they still need a look. `ConnectorClickedArgs`, `IJobCustomInfoFieldHistoryProvider` and the valued parameter and field types must resolve from the imported namespaces.

Tests with a fake view should pin down three things. First, the advice key chosen for each production mode at the job details and tooth work steps. Second, that the controller copes with null neighbours at jaw ends. Third, that raising `ConnectorClicked` or `CustomInfoFieldValueChanged` on the fake reaches the controller's handling.